The population code has small readability problems that add noise without doing anything. The regeneration loop stores each new part in a throwaway local before adding it to the population. The rate setters cast values that are already doubles. I want these tidied so the code reads plainly, with clamping and regeneration behaving exactly as now.

In the PartPopulation regeneration step, the loop runs regenNum times. Each time it calls ancestor.CreateNew(), stores the result in a local named def that nothing else uses, and passes it to AddObject. Handing the result straight to AddObject makes the intent plainer. The part is still created and added once per iteration, in the same order, so the mutation stage after it sees the same population.

In Population, the CrossoverRate, MutationRate and RandomSelectionPortion setters cast value to double before clamping. These are double properties, so value is already a double and the cast does nothing. Dropping it leaves the bounds intact. The two rates still clamp to 0.1..1.0 and the selection portion to 0.0..0.9, which matches the comments. I leave the comments and limits alone and do not add validation or exceptions, because that would change behaviour for callers who rely on silent clamping. A test should pin the clamping at both edges: 0.05 becomes 0.1, 1.5 becomes 1.0, and 0.95 for the portion becomes 0.9. It should also check that regeneration adds exactly regenNum parts.